The purchase entry form's event wiring no longer matches the controls the form actually has. Several handlers are attached to control names that don't exist on it, so the form doesn't build. Some calls point at helper routines and a view form under names that aren't there. The sibling purchase return and purchase order forms have the same mismatch. I want the purchase entry form to build and its existing behaviour reconnected to the real controls: the add-item link, barcode button, GST calculator button, purchase price suggestions, e-way bill tab jump and item list handling. Data entry staff rely on these every day.

Right now the code-behind of `PurchaseEntryForm` declares `Handles` clauses against `AddProductLink`, `AddItemPicture`, `InfoButton`, `ItemSearchBox`, `RateBox`, `SupplierBox`, `TabFieldOne`, `TabFieldTwo` and `TabFieldThree`. In VB a `Handles` clause on a name that isn't a WithEvents field of the class is a compile error. So every one of these that the designer half of the partial class doesn't declare breaks the build. The same goes for calls to `ShowPopFields`, `ClearPopFields` and `My.Forms.PurchaseViewForm.BillNo`: none of them resolves.

The fix is to point each reference at the control or member that really plays that role. The add-product link is `AddItemLink`, the same name the return and order forms are moving to. The picture that opens the purchase view is really `BarcodeButton`, and it should open `BarcodeForm`. The value coming back from `BarcodeTemplateForm` goes into `SelectedTemplate` rather than `BillNo`, so the comments about "BillNo" need rewording to talk about the template. The info button is `CalculateButton`, which fits, since it opens `GstCalculatorForm`. The suggestion handlers (enter, leave, key down) belong on `PurchasePriceBox`, where showing supplier purchase history makes sense. The first tab-jump pair belongs on `EwayBillTextBox`. The item-list helpers are probably `hideitemslist` after the Tab in the item name box and `loadingitems` where the cache is cleared and the name re-filled. I need to confirm both exist in the partial class with no arguments.

I could add dummy controls with the old names to the designer so the clauses compile, but that just hides the mismatch and leaves handlers firing on invisible controls. Renaming the real controls to the old names is also worse. It would churn the designer and break the naming the sibling forms are converging on. Rewiring the code-behind is the smaller and more honest change.

Some handlers have no real control to attach to. `ForwardToEventHandler` (formerly `RateBox.Enter`) and `BlockSupplierNavigationKeys` (formerly `SupplierBox.KeyDown`) lose their `Handles` clauses. So do the second and third PreviewKeyDown/KeyDown tab pairs that jump to `ApplyDiscountCheckBox` and `DatePicker`. I'm keeping the method bodies rather than deleting them. Once detached, they won't run unless something wires them with `AddHandler`. That still needs a look: if the designer or another partial hooks them up, nothing changes. If not, Tab from those fields follows the normal tab order, and Home/End/Up/Down are no longer blocked wherever `BlockSupplierNavigationKeys` used to apply. I should check the tab order on the form so the flow still reads sensibly.

Edge cases to keep intact: the scanner branch still skips the template dialog and leaves `SelectedTemplate` untouched. An already visible `BarcodeForm` keeps its template because assignment happens only when it is hidden. The Tab handler in the item name box still marks Tab as an input key so focus stays on `UnitComboBox`. The return, order and debit note forms get the same kind of renaming in parallel, for example `AddItemLink`, `BarcodeLabel`, `CalcButton`, `StateCombo` and `FillProductByName`. I'll keep the naming consistent with them.

For verification, the solution should build cleanly first. Then, manually or in a UI test: clicking `AddItemLink` opens the product dialog and fills the new name. `BarcodeButton` opens `BarcodeForm` with the chosen template, or opens it directly in scanner mode. `CalculateButton` opens the GST calculator. Entering `PurchasePriceBox` with an item name shows the supplier grid, Up/Down toggles views, and leaving hides it. Tab from `EwayBillTextBox` lands on `CodeTextBox`.